The terminal-day methods on the time manager interface are spelled with a lowercase "in": GetStartOfTerminalDayinUtc, GetStartOfTerminalDayinLocal and GetEndOfTerminalDayinUtc. That breaks the PascalCase naming used elsewhere and is easy to mistype. Callers should use consistently cased names, with no change in behaviour.

The interface in MelreNex.US.Time declares three terminal-day helpers whose names use a lowercase "in". One of the doc comments mentions GetStartOfTerminalDayinUtc by name, so it has to be corrected as well. The implementing class calls these methods from StartDateTime and EndDateTime, and from inside its own start-of-day and end-of-day methods. They are also called in the logbook managers (rolling list start, certification checks, uncertified days, synthetic-day generation), in the repository snapshot query and in the time tests.

This is only a rename. C# has no cheap alias that would keep the old names, and leaving both spellings around would bring back the inconsistency I want to remove. So I rename the three methods on the interface and its implementation and update every call site in the same change, leaving each body exactly as it is. The compiler will reject any caller I miss. Files I haven't gone through may also call these methods, so I still need to search the whole project for the old spellings. The existing test assertions should pass unchanged once they use the new names, which shows that the behaviour is unaffected.